In the BLL data-access classes, simple names for model entities such as ParameterOnAction, Process, Action, ZipCode and ResponseItemType can bind to the wrong type when another type with the same name is in scope. Signatures should point unambiguously at the eDocument.Model entities so the code keeps compiling and means what it says.

GetByParameterValue returns an IEnumerable of ParameterOnAction and materializes the AsNoTracking query into a List of ParameterOnAction before the context is disposed. The type name is resolved through whatever usings and enclosing namespaces are in effect. Inside the eDocument.Server.BLL namespace, a same-named type nearer in scope, or a new one added later, can shadow the model entity. The sibling action class already needed a using alias for Action because of the clash with System.Action. I want every model reference to resolve the same way no matter what surrounds it.

Adding more aliases would fix the symptom one file at a time and still leave room for new clashes. A plain eDocument.Model prefix could be captured by a nested eDocument namespace inside eDocument.Server. So I write the fully qualified global::eDocument.Model name on both the return type and the local list, and drop the existing Action alias. Behaviour stays the same: it is still an exact-match Where that returns an empty list, never null. The same qualification is needed across the other BLL classes and the action decorator's ResponseItemTypes. A successful build is the real check, along with a test confirming GetByParameterValue still returns matching rows and an empty list when nothing matches.